In the win panel, the player's final score is stored in a field called `target`. That name suggests a goal to reach, not what the player earned. Anyone reading the star-award checks could misread which value is compared against the star thresholds. The field should be named for what it holds. Behaviour must not change.

In `YouWinPanel`, the field `target` is assigned `SessionAssistant.main.score`. It is then compared with `firstScore`, `SecondScore` and `thirdScore`, which come from `LevelProfile.main`, to turn on the matching entries in `starsL` and `starsP` and set `noOfStarGet`. The thresholds are the real targets, so calling the earned score `target` reverses the meaning at every comparison. I'll rename it to `score`, matching its source, and update the assignment and the three `>=` checks. Comparison operators, indices and star counts stay exactly as they are.

This is part of a broader cleanup of unclear local names elsewhere in the project, so I'm keeping it a plain rename with no logic changes. The field is private, so I only need to search this class for other uses before changing it. No serialized data should depend on it. A quick test is enough: with fixed thresholds, scores just below, equal to and above each threshold should light up the same stars and give the same `noOfStarGet` as before.